Two comments in MainManager no longer match the code they describe. The one above CheckParentanimals says it checks for children, but the method returns true for adults. The else-branch comment names old rate constants. Both need correcting so later readers are not misled.

CheckParentanimals returns true when scale == 0 or scale >= 100, so it identifies grown animals. The comment above it reads roughly as "child animals check", which says the opposite. I want it to state that this is an adult check and give the exact condition: a size of 0, or 100 and above. That way nobody has to open the method body to see that 0 also counts as adult, which is the surprising case.

The second spot is the else branch in the rate-message handling. Its comment names TY_STAGE_START_RATE and TY_STAGE_RESULT_RATE. Those names are probably outdated, and the code likely refers to these types as StageStartRate and StageResultRate now. I still need to confirm that those names really exist in the project before using them. Only comments change, so behaviour stays the same and there is nothing new to test. A build check is enough.